Call sites throughout the client, including the recharge module, wrap every red-point type in an `(int)` cast before handing it to `RedManager`. Server times such as privilege expiry and open time are cast to `int` before subtraction, and table fields like `timetype` are cast to their enum before comparison. This noise hides intent and makes it easy to pass the wrong number. Red-point types should be passed to `RedManager` as they are, and already-typed time and enum values should be used directly. Behaviour must stay the same, including every red-point refresh, registration and expiry timer.

Right now `RechargeModule` talks to `RedManager` only in integers. `UpdateRedType`, `AddRedTypeUpdateLevels` and `AddRedTypeUpdateItemIds` each get `(int)RedType.Type_...`, covering privilege, growth fund, daily recharge, the two month cards, time-limited recharge, week extract and `Type_WeedddRech`. Other modules do the same with `EnumRedType`. ComposeModule, WardrobeModel, FestivalExchangeModel and ComMenuView all cast before calling, and `AddRedPointFun` is called the same way. The types these callers are meant to pass are clear, but each call throws that away, so any int would compile.

The same habit shows up around time values. The privilege handling computes `leftTime` as `(int)(privilegeInfo.ExpiredTime - ServerTimeSecInt)`. PrivilegeView casts `ExpiredTime` and `ServerTimeSecInt` separately, and ComMenuView casts `openTime` before starting its timer. The op-days check casts `meta.timetype` to `EnumTimeType` before comparing it with `EnumTimeType.Open`. The week-turntable count casts the result of `GetIntProp` to `long`, which is only a widening. All of this makes the values look less typed than they are.

I want `RedManager` to accept the red-type enums directly, so callers write `UpdateRedType(RedType.Type_Month)` and the compiler can catch a stray integer. I could instead leave `RedManager` on ints and add small helpers in each module, but that only moves the cast around. It would also leave two parallel ways to name a red type. Changing what `RedManager` accepts fixes every call site the same way. Because `RedType` and `EnumRedType` both appear, `RedManager` probably needs to accept both. I still need to check how the two relate before deciding between overloads and a shared form.

On the time side, I drop the casts so `leftTime` is just `ExpiredTime - ServerTimeSecInt`. That only compiles and behaves the same if `ExpiredTime` is an int and not a wider type. The same goes for `openTime` in ComMenuView. I need to confirm those field types in the data classes rather than assume them. If `ExpiredTime` were wider, removing the cast would stop the assignment to `int` from compiling, and the explicit narrowing would need to stay. The `timetype` comparison likewise needs the meta field to be typed as `EnumTimeType`, so that the numeric values match and `Open` still means the same row. The `(long)` on the turntable count can simply go, because an int return widens implicitly.

The casts are spread across many files, and more exist beyond the ones I have open. Every caller of these `RedManager` entry points has to be updated together so the build stays consistent. Inside `RedManager`, the registration maps keyed by type must keep treating a given enum member as the same key. Otherwise a level or item-id registration could stop matching its refresh call. In the privilege loop, one delayed clear is still scheduled per unexpired entry, and `privilegeTimer` still keeps only the last handle. I am not changing that here. In the month-card branch, `Type_Month` and `Type_BigMonth` still map to `MonthCardType.MonthCard` and `MonthCardType.WeekCard`, and that stays as it is.

A test should check that each red type this module touches still refreshes the same red point as before. The privilege level registration and the week-extract item-id registration should still trigger updates. An unexpired privilege should still schedule `ClearExpiredPrivilege` after the same number of seconds. For the op-days check, an `Open`-type activity should still be gated by `OpendayStart` and `OpendayEnd`. The turntable count should still return 0 when the activity is closed or hero data is missing.